Two problems in the monthly account summary control. First, the Liability and Equity categories have their type labels swapped, so the wrong name appears for each. Second, when a report starts on a day other than the 1st, every later month column also starts on that day and not on the 1st. A start on the 31st also drifts to the 28th or 29th after February and stays there. Each column after the first should cover a whole calendar month, so that the monthly figures match what accountants expect. Only the first column may be a part month.

In the switch on GLAccounts.FinCategories, the LIA branch sets AccType to "Equity" and the EQU branch sets it to "Liability". Each branch still loads the right account list, ListLiabilityAccountsNameOnly and ListEquityAccountsNameOnly. Only the label is crossed. The fix is to swap the two strings so each case names its own category. Nothing else in those branches needs to change.

The month windows are the larger problem. In all three loops that fill the twelve amount columns, the code moves to the next window with StartDate = StartDate.AddMonths(1). AddMonths keeps the day of month, so a report starting on the 15th has every window starting on the 15th. The existing comment also notes that a day past the next month's end is clamped: the 31st becomes the 28th or 29th in February and stays on that day afterwards. Each column's caption comes from StartDate.Month and StartDate.Year, so the label says a calendar month while the data is a shifted slice.

I plan to step to the first of the following month, using new DateTime(StartDate.Year, StartDate.Month, 1).AddMonths(1). The first window keeps the user's FromDate, so it may be a part month, and every later window starts on the 1st. I could normalise StartDate to the 1st before the loop, but that would quietly widen the first column to include days before FromDate. Normalising at each step keeps the requested start and still aligns every later month. The same expression has to go in all three loops, and I'll replace the AddMonths comment in the first one to describe the new behaviour. I still need to check how each window's end is worked out inside the loops. If it comes from StartDate.AddMonths(1) or from month boundaries, the first window should end at the end of its month, and I have to confirm that.

Tests should cover these cases. A start on the 15th should produce a first column from the 15th and later columns from the 1st. A start on the 31st should give February a full month rather than shifting the windows. A start in December should roll over to January of the next year, with the right caption. A start already on the 1st should behave as before. A further test should check that the Liability and Equity categories show their own labels.